csDoc is full of bare numbers. The item and pet array sizes are literals (4, 5, 15). Take_Item rejects any item code above the raw integer 3005. The Kakao message-blocked flag is written into m_nArySetting at index 2. Nothing ties these numbers to what they mean, so if the number of items, pets, item codes or settings changes, this file silently goes out of step with the rest of the game. I want csDoc to say what each value means by using the named definitions it depends on, and its behaviour today should stay exactly as it is.

Right now csDoc sizes m_bAryItemEquip and m_nAryItem, and their backup copies, with a literal 4. The equipped-pet arrays use 5 and the inventory-pet arrays use 15. Take_Item casts the item code to int and returns false when it is greater than 3005. The login parsing writes the inverted Kakao block flag into csAppMng.m_nArySetting[2]. Each of these numbers copies a fact that is kept somewhere else: how many items there are, how many pet kinds, how many pet types, which enum value is the last legendary pet, and which slot holds the message setting. Nothing in the compiler links the copy to the source.

I'll use the named sources directly. The item arrays get csBalance.MAX_CNT_ITEMS and the equipped pets get csBalance.MAX_KIND_PET. The inventory pets get csCommon.MAX_PET_TYPE. The bound in Take_Item becomes a comparison between enum values against csCommon.ItemCode.PET_LG_4, with no int cast. The setting index becomes (int)csAppMng.Setting.MSG. Other places do the same thing with their own magic numbers: csShopMng's GetMode and price slots, csSoundMng's BGM/EFT settings, csUILbl_Num's pet threshold and ggum cap, and the tests. So I should use the same names everywhere and not add local constants in this file, which would only make a second copy.

The main risk is that I change behaviour by accident. Before the swap I have to confirm that MAX_CNT_ITEMS is 4, MAX_KIND_PET is 5 and MAX_PET_TYPE is 15. I also need PET_LG_4 to be 3005 and Setting.MSG to be 2. If any of these differ, arrays get resized or Take_Item starts accepting or rejecting different codes. These constants do not have to be compile-time constants (const) for the static field initializers to stay well-defined. Static readonly fields would also work, but only if they are initialized before csDoc's statics run, so I should check that too. Comparing enum values relies on the ItemCode values keeping their numeric order, and the existing range checks already assume that.

The tests should pin down the behaviour that exists today. The item and pet arrays should still have lengths 4, 5 and 15. Take_Item should accept PET_LG_4 and reject the next code above it, and it should still return false for NONE. After login, the setting slot for MSG should reflect the Kakao block flag, 0 when blocked and 1 when not.